The FFmpeg command builder uses names that do not say what they hold. The dictionary of deferred, lazily built arguments is called `r_args2`. Its evaluated results in the build step are `args2`. The concat filter text is assembled in a `StringBuilder` called `vaVal`. Anyone reading or extending the builder has to trace the code to learn what these are. I want them renamed so each says what it holds. The generated command string and the public API must stay exactly the same. This is a readability cleanup only, with no behaviour change.

Today the builder keeps two argument stores. `r_args` maps names to fixed strings. `r_args2` maps names to `Func<string>` delegates, which `SetArg(string, Func<string>)` fills. `Clear()` empties both. When the command string is built, `r_args2` is projected into `args2` by invoking each delegate through `BuildKeyValue`. The result is joined after the plain args and before the quoted output file. The concat helper registers a delegate that fills a `StringBuilder` named `vaVal`. It appends one input label per stream type per input: `[i:v][i:a]`, only `[i:v]`, or only `[i:a]`, depending on which flags are set. It then appends `concat=n=..:v=..:a=..[out]` and maps `-map` to `[out]`.

The problem is naming only. The "2" suffix tells a reader nothing about how that store differs from `r_args`. `vaVal` reads like a "video/audio value" and hides that it is a filter expression. I will rename `r_args2` to `r_argBuilders`, because it holds value builders, matching the `valueBuilder` parameter of `SetArg`. Its projected counterpart becomes `builtArgs`. `vaVal` becomes `filter`. I considered folding both stores into one dictionary of delegates, wrapping fixed values as constant lambdas, since the code hints at that. But that would change ordering and override semantics. Today a name set both ways appears twice, and plain args come first. So merging is a behaviour change and out of scope here.

Everything is private to the class. All references are the field declaration, `Clear()`, `SetArg`, the build method, and the concat delegate's local, so nothing outside the class needs updating. I still need to check that reflection or serialization does not depend on the field name. That is unlikely for a private readonly field, but worth a quick search. The join order stays inputs, then plain args, then built args, then output, and the spacing stays identical. The delegates stay lazily invoked at build time, and the null-conditional `p.Value?.Invoke()` is kept.

A test should pin the output string exactly. It should cover a builder with inputs, a plain arg, a delegate arg and an output file. It should also cover the concat helper for video plus audio, video only and audio only. That proves the rename leaves the command text unchanged. Another case should call `Clear()` after setting delegate args and confirm they no longer appear in the built command.